The football manager still hardcodes magic numbers: draw layers 4 and 2 for kicked balls, and -25 points for a miss. The scenario is moving these values to shared, named definitions, so this class should use them too. That way layering and scoring stay consistent and tuning happens in one place.

Today CFootballManager builds each CFootballKick with the literal z-values 4 and 2 for foreground and background. Idle_Missed reports -25 through PointChange. The scenario constructor used to pass the same 4 and 2 into the manager, and it now uses a TZLayer enum for background, goalpost, fans and ball layers. It also uses Constants for point and timing values. Leaving literals here would let the kick layers drift from the idle ball layers if someone reorders the enum.

I'll cast TZLayer.BallForeground and TZLayer.BallBackground to int, since the CFootballKick constructor takes ints, and I'll use Constants.MissPoints for the miss. This assumes the enum members equal 4 and 2 and MissPoints equals -25, which I should check before swapping. The manager already receives foreground and background z-values in its constructor, so passing those stored values might be cleaner. I'll keep the enum for a direct swap, though, and note that alternative. The inline comment still says 25 points, and it stays accurate only if MissPoints is -25. A test should check that a miss reports -25 and that kicked balls draw on the same layers as before.